A tent placed from the hand cannot be slept in. In the test host, the tent prefab is only a bare box collider. It is not a camp the sleep code recognises, so a night's rest can't happen there. Placing a tent at dusk should let the player sleep in it and wake to the next day.

Right now the test host builds the beach camp by hand. It tags the object Camp, gives it a 6×6 trigger box, and adds four inactive children: Outline, CampCamera, InnerCam and CameraComp. CampCamera, InnerCam and CameraComp are Cinemachine cameras. It also adds a Tent child tagged SleepZone. SleepCampLogic probably depends on that layout, since it shows child 0 and child 1. Meanwhile `actions.tentPrefab` is just "Tent" with a BoxCollider, so a placed tent has none of this. I'll pull the camp construction into a shared `Camp(GameObject)` helper that returns the sleep-zone tent. The beach camp calls it, and so does the tent prefab. In the prefab, the inner tent goes under an AnimLayer child and gets a Model from `StationModel`, because placement probably measures a mesh. I'm choosing this over a second hand-built copy so the two can't drift apart.

The new test starts from saved card 47 with WorldCycle.v1 at day 1, not daytime, with elapsed 1150 of a dayDuration of 1200. It places the tent from the hand. After 300 frames it looks down (the new tent's look camera shows for four seconds), clicks, and expects `SleepManager.Instance.isSleeping`. It then presses space to wake and expects sleeping to be false and `lightingManager.Instance.currentDay` to be 2.